Host calls cannot take a hero or a hero's skill as an argument. Only enums and plain convertible types are understood today. The host should be able to name one of the player's heroes by its unit id, and one of that hero's skills by unit id plus skill index. That would let it drive pickers such as the avatar and summoner-skill screens.

The argument conversion in Host turns each string into the parameter's type. Enums go through Enum.Parse, ignoring case, and everything else goes through System.Convert.ChangeType with the invariant culture. A Character or Skill parameter falls into ChangeType, which probably cannot produce those objects from a string, so any method taking one cannot be called from the host. The village scenes are gaining an avatar picker and a SummonerSkillBox that the host starts, and their entry points probably take these types. I resolve a hero through BlitzHelper.currentUser.units, indexed by the parsed id. A skill uses the form UNITID:INDEX, split on the colon, and indexes that unit's skills. Parsing uses CultureInfo.InvariantCulture to match the other branches.

Bad input is not handled. A missing colon or an unknown id or index will throw, and I leave that as a failed call. A test should pin down that "id" returns the right unit, and that "id:n" returns that unit's nth skill.